The "Масштаб 1:…" line in the generated report takes its scale from the picture path. Today the file extension leaks into it: "floor#200.png" gives "1:200.png". A '#' anywhere in the folder path can also corrupt it. "floor#200.png" and "floor#200#.png" should both give "1:200".

Right now the code splits the full `fname` on '#' and takes `_s[1]` as `Xscale`. That segment runs from the first '#' anywhere in the path up to the next '#'. So the scale is only clean when users wrap it in two '#'. With a single '#' the extension stays attached, and a '#' in a folder name would pick up part of the directory. The fix is to split only `Path.GetFileNameWithoutExtension(fname)`. That drops the folder and the extension before splitting. "floor#200#.png" still yields "200", and "floor#200.png" now does too. A name without '#' still gives a single element, so `Xscale` keeps whatever default it had. I'd rather do this than trim a trailing ".png" by hand, because the picture could have any extension. I also need to check that `System.IO` is imported.

The other report builder parses `namescale` with the same `fname.Split('#')` pattern and has the same extension bug. I'll change it in the same way so both reports agree. A test should cover several cases. "C:\plans\floor#200#.png" and "C:\plans\floor#200.png" should both give "200". A path with '#' only in a folder name should keep the default. A plain name without '#' should also leave the default.